When creating an omega rule through the web API fails, the error is swallowed: the rule silently becomes null and nothing is inserted. Callers get no indication of why creation failed. Failures should reach the caller so they can be diagnosed and handled.

In several methods of OmegaWebApi, rule construction sits inside a try with a bare catch that sets omegaRule to null. The following check, insert && omegaRule != null, then quietly skips the insert. Any exception during construction, whether from bad input or something deeper, ends up looking like a no-op. I could log inside the catch and keep returning null, but that still hides the cause from the API caller. Rethrowing with a plain throw keeps the original exception and its stack trace, and lets whatever error handling sits above this layer decide how to respond. I want the same treatment in all four places so the methods behave consistently.

After this, the catch blocks do nothing but rethrow. I'm leaving them in place rather than removing the try entirely, to keep this change small. The null check before insert stays, and it probably still matters if construction can legitimately produce null. Callers that relied on getting null back need a look, because they will now see an exception instead. A test should feed invalid rule input and assert that the original exception type comes out of the API, and that nothing is inserted.